The headless host's boot rig is missing several pieces that the game's startup code expects from the real scene and project settings. Input maps that should start enabled are not enabled. No localisation data asset can be loaded. The gamepad manager cannot find the input object. There is no event system, progression manager or collectables manager, and the audio manager has no lip-sync controller. As a result, startup code hits null references or takes the wrong paths, so the host does not match the real game. The boot scene should provide these so the game boots as it does in Unity.

Right now ConfigureProject initialises ReInput with the four RewiredConsts types and nothing more, so every map starts disabled. Game code only enables the maps it switches between. The maps the input manager data marks as enabled at start, which are "Default", "MenuUI", "AlwaysOn" and "UIAlwaysOn", are ones no code ever turns on, so here they stay off. The plan is to pass those names to ReInput.Initialize as the maps that start enabled. That probably means an overload on the ReInput side, which I need to check or write. Enabling them from game code instead would mean the host changing game behaviour, which is worse.

Startup also loads "Data/LocalisationData" through the resource table, and nothing is registered under that key. I will create a LocalisationData instance and register it in EngineLoop.ResourceObjects. The font art is not needed, so every font and stroke field gets one blank TMP_FontAsset. Pointing all the fields at the same instance is fine, because nothing here renders glyphs. It is still worth a look at whether any code compares these fonts by identity.

In BuildRig, the input object is currently named "Scr_InputMaster". Scr_GamepadManager.Instance looks it up by the name "InputMaster", so I will rename it and add the gamepad manager to the same GameObject. The manager's private uiHapticsManifest field needs a value to avoid null dereferences, so I set it with SetField to an empty SO_UIHapticsManifest.

The rig also gains an EventSystem, Mgr_Progression and Mgr_Collectables. Mgr_Progression reads SocialMediaSheet, so it gets an empty TextAsset. I need to confirm the parser accepts empty text and yields no posts rather than throwing. In the audio section, Mgr_Audio.LipSynchCtrl needs a Scr_LipSynch. That component probably fetches a PlayableDirector and an AudioSource from its own object, so I add both before it, on a child named "LipSynchCtrl" under the audio transform, next to the other controllers. These children are created before rig.SetActive(true), so their Awake calls happen with everything already in place.

A test should boot the rig and check several things: the four maps are enabled for the player, Resources.Load of "Data/LocalisationData" returns the registered asset, and Scr_GamepadManager.Instance resolves. It should also check that the progression, collectables and lip-sync setup produce no exceptions during the splash scene.